When a vertical product such as AutoCAD Architecture is installed without the base AutoCAD product, starting it after an update does not run the seamless update tasks. Its CUIX and PGP migrations are never applied, and its task file is not updated. The vertical product should run its own update tasks whether or not the base product is present.

At startup the code reads `Updates.BaseProductUpdateState.Value` before comparing it with `CurrentProductUpdateState`. When the base product is not installed, that nullable state is probably empty, so `.Value` throws and the vertical product's `Run` call with its own `<product>.task` is never reached. I will compare against the nullable itself. An empty base state then does not equal the current state, so the vertical product runs its tasks. Parsing needs hardening too. A task file whose XML has no tasks deserializes with a null `Tasks`, and the loop that stamps `TaskFileName` fails on it. I will default it to an empty array so that such a file reads as "every update task is new". The merge step also dereferences `localTask` whenever the file exists, so it should also require `localTask` to be non-null.

While I am in here, the AdMigrator `Process` and the LIN/PGP/PAT migrators get disposed.

One test simulates an ARCH-only install. It should check that `arch.task` ends up listing 2026.1.CUI and 2026.1.PGP and that the merged CUIX contains the P_NEW ribbon panel. A second check should confirm that an empty task file diffs as all tasks new.